Once an ambush is triggered, it never resolves correctly. Killing every spawned enemy does not end the ambush. The resolution logic also acts on the entity list at the wrong time, and it can hit null references on entities that were already destroyed. The ambush should resolve once, only after every wave has actually spawned and every spawned enemy is dead, inactive or destroyed.

Right now `Update` returns early until `m_hasTriggered` is set. After that, the pruning loop runs only when `m_spawnedEntities.Count == 0`, so it iterates over an empty list. `ResolveAmbush` sits inside that same branch. The result is that the list is never cleaned while it holds enemies, so it never drains after kills. Meanwhile, any frame where it happens to be empty resolves immediately. That condition is inverted: pruning has to run while the list has entries, and resolution has to be a separate check afterwards. There is also a null dereference, because `entity.GetComponent` is called before the `entity == null` test, so a destroyed object would throw. I have to guard that call before reaching the existing removal condition.

The second problem is timing. Spawn points are activated on staggered frames by adding `ACTIVATE_SPAWN_POINT_FRAME_INTERVAL` to `frameOffset` for each one. Until the last one fires, the list can be empty or partial, and it would resolve early. A frame-count threshold fits that staggering better than a flag that each spawn point would have to report back. I'll store `Time.frameCount + frameOffset` once the activation loop ends and skip `Update` until the current frame passes it. A test should show that the ambush does not resolve before the last staggered spawn and does resolve once every entry is null, inactive or flagged `destroyed`. It should also show that null entries no longer throw.